The GameData field holding the push sender ID is spelled PushNotificationGCNNumber, a typo for GCM. It misleads anyone configuring Firebase/GCM push and trips up searches. Callers, including NotificationController and the tests, should use the correctly spelled GCM name.

GameData exposes the sender ID as PushNotificationGCNNumber. NotificationController.GetGCMNumber returns it, and the notification test builds its expected trace line, "[notify] setup for NotificationController, remote sender ", from the same field. The "GCN" spelling is simply a slip; the method it feeds is already called GetGCMNumber and the placeholder value is YOUR_GCM_SENDER_ID. I rename the field itself rather than adding a correctly spelled alias next to it, so there is only one name to configure and no stale copy to drift.

Renaming a public static field breaks every reference at compile time. That helps, because the compiler finds any use I miss. The controller and this test assertion both have to follow. Other game code or docs that mention the old name still need a look. The value stays the same, so the behaviour doesn't change. The test should keep pinning that the setup trace carries whatever GameData holds for the sender number.